The multi-adapter common page model no longer builds alongside the rest of the solution. Its navigation calls to the manage-password, adapter info, adapter update and parameterization pages fail to compile. Some names it relies on from the localization and reactive libraries also no longer resolve. Neighbouring page models in the multi-adapter area have similar resolution problems. I want the project compiling again with navigation behaving exactly as before: each of these pages is pushed the same way and still raises its navigation event. This blocks every build of the app.

Every navigation helper in this page model currently calls CoreMethods.PushPageModel<T> with a named argument, sendEvent: true. That covers NavigateToManagePasswordPage, NavigateToAdaptorInfoPage, NavigateToAdapterUpdate and the parameterization branch, which picks ParameterizationJSONUIPageModel, ParameterizationPageModel, TCCParameterizationPageModel or GenericParameterizationPageModel. The compiler now rejects these calls. The most likely cause is that the PushPageModel overload resolving for CoreMethods has no parameter called sendEvent. It may have been renamed, or a different overload or extension may now win. Whichever it is, the named argument is the part that breaks.

My fix is to pass the flag positionally, PushPageModel<T>(true), rather than pinning the call to a parameter name. The risk is where a positional true lands. Before I change all seven call sites I still need to check that the first parameter of the resolving overload is the boolean that raises the navigation event. If it were a generic data object, true would silently become page data and the event would not fire. The build would pass but behaviour would change, which is exactly what the task rules out.

Other edits point to the wider cause. Neighbouring files add a using alias for ProcessValueProvider and fully qualify CommonStates as DrateMex.Models.CommonStates. That suggests new or moved types are creating ambiguous or missing names across the multi-adapter area. In this file, some identifiers probably come from DrateMex.Resources.Localization.cmnLocalization and from the root System.Reactive namespace, which is not yet imported; only Concurrency, Linq and PlatformServices are. I add both using directives. I don't want to import more than necessary, because a broad import could bring in another ambiguity of the CommonStates kind. Once the directives are in, I need to check for any new name clashes.

Nothing in the control flow changes. The parameterization method still checks Util.DoesSupportTemplateArchitecture first. For devices that take the older carousel path, it still compares the decimal device ID string against 1129 to choose the TCC page, and it still calls ExtensionMethodHelper.CheckAndRemovePageExistsInNavigationStack before each push. The only edge case is the overload binding already described. If PushPageModel has several overloads taking a single bool or object, a bare true could bind differently from the named form. I will confirm the exact overload through the IDE rather than assume it.

The other files in the same effort need their own fixes: the alias, the qualified CommonStates call, and the DTI sensor page model that now imports the ProcessValueParser and IoTCore request namespaces for its PD-out writing. These have to land together, since the solution only builds once every broken reference is resolved. I also need to search the rest of the project for other PushPageModel calls that still use sendEvent: and convert them the same way, so none remain broken.

For verification, the solution needs to compile with no ambiguity warnings promoted to errors. Beyond that, a test or manual check should confirm that each navigation helper pushes the expected page model and still raises the navigation event. It should cover the parameterization branches in particular: the template-architecture path, the 1129 TCC path, the standard parameterization path and the generic fallback. In each, any stale instance must be removed from the stack before the new page is pushed, and only one instance of the target page may remain.